The test helpers that pick the Shed's first loading dock as the order destination are duplicated. Several tests repeat the two dropdown calls inline instead of sharing the logic in Session.Order. I want that step reusable from any test that opens a shop panel. That way, if choosing the destination ever changes, only one place needs updating. The Session constructor's unused custom-folder parameter should also go.

Right now Session.Order opens the "barn" panel, then invokes DestinationDropdown.onValueChanged with 1 and LoadingDockDropdown.onValueChanged with 0 before setting the quantity and clicking OrderButton. At least two other tests do the same two invocations by hand on a panel they opened themselves. They can't call Order, because they need to inspect state in between, such as OrderButtonNote text, interactability, or changing the rack's slot quantity after the quantity is set. So Order as a whole is too coarse. I'll pull the destination pick into its own static helper on Session that takes the DeliveryShop panel, next to the existing static Entry helper. Order calls it, and the other tests call it in place of their inline pair.

The order of the two calls matters: destination first, then dock. The dock dropdown presumably depends on which destination is picked, so the helper must keep that sequence. I'll also update Order's comment, since the dock choice now lives in the helper. Separately, the optional folder argument on the Session constructor appears unused, so I'll drop it and always build a fresh GUID save folder. Any caller passing a folder still needs a check. No new test is needed, because the existing tests exercise the helper unchanged in behaviour.